Across the Blob wrappers, argument-validation failures throw CFviException with a bare numeric code of 11. This happens in the CFviBlob ContinueOption setter and in the blob-number list helpers for refiltering, sorting and special sorting, and the same literal appears in the filter-range setters and in the blob list statistics. Readers cannot tell what 11 means without looking it up, and the literal can drift from the library's own error table. These throws should use the library's named "invalid parameter" error code. The code callers receive must stay the same value.

Right now each validation guard in this file throws `new CFviException(11, ...)` with a method-path string. The ContinueOption setter throws when the value is neither `ContinueOption.None` nor `ContinueOption.Continue`. `GetRefilterList` throws when `filters` or `numbers` is null. The private `Sort` helper throws when `numbers` is null, and its message names `GetSortList`. `GetSpecialSortList` throws when `numbers` is null or `order` falls outside `SortOrder.UpToLeftRight`..`SortOrder.RightToDownUp`. Every one of these is an invalid-argument case, so the 11 stands for "invalid parameter", but nothing in the code says so.

I'll replace the literal with `FVIL.ErrorCode.INVALID_PARAMETER` and leave the conditions and message strings unchanged. The other way would be a private constant in each class, but that spreads the same definition across files. Using the shared error-code enumeration keeps a single source of truth and matches how other parts of the library probably refer to codes. I still need to check that `FVIL.ErrorCode.INVALID_PARAMETER` has the value 11 and that CFviException has a constructor, or a conversion, that takes that type. If it doesn't, the call sites won't compile, or worse, they'll quietly change the code callers see. The same substitution belongs in the filter-range Type/Min/Max setters and in the three GetStatistics throws in the blob list, so no bare 11 is left in the Blob namespace. The comment in the filter-range setter that says "code 11" will still be accurate as long as the value is unchanged.

For tests, I'd pin the observable contract. Set ContinueOption to something other than None or Continue. Call GetRefilterList with a null `filters` or null `numbers`. Call the sort helper path with null `numbers`. Call GetSpecialSortList with an out-of-range `order`. Each should throw CFviException whose code equals both `FVIL.ErrorCode.INVALID_PARAMETER` and 11, and whose message names the expected method path.